Double-clicking a file in the cloud browser only brings up a download dialog, so the user never gets to see the file. Opening an item should fetch it and show it in the app that views that kind of file, such as the PDF viewer.

Right now OpenItem builds a DownloadDialogViewModel from the item and the browser and shows it in the sub-dialog overlay. Nothing picks an app for the file, so opening ends at a download. I'll ask AppsManager.Instance.GetAppsToOpenFile with item.File and OpenType.View and take the first app. Then I'll build an OpenFileDialogViewModel from that app, the file and Content.CurrentFolder.Model, and show it through the same overlay. That way the fetch and the hand-off to the viewer run in one dialog the apps layer already provides, and the browser doesn't need its own download-then-launch step.

When no app can view the file, the method simply returns. It should probably signal that somehow, but it doesn't yet. The same pattern goes into a partial method on CloudBrowserViewModel that opens an item with an app the caller chooses. A test should check that a viewable file opens the dialog for the first viewing app, and that an unsupported file opens no dialog.